In the view settings screen, clicking save can change the stored custom sequences even when nothing gets saved. This happens if the Rotate setting of the start split changed and the user confirmed the deletion twice, or if custom layout was turned off, or if the tile count changed. The sequences are deleted or rewritten first, so cancelling the save-as dialog still loses them. Sequences should change only when the save actually goes through. Also, a failed check or a cancelled save must not let the custom sequence screen open as though the view settings were saved.

Today the save handler compares the Rotate value of the start split before and after the edit. If it differs and the user confirms twice, it sets saveDialogResult to OK and calls m_main.deleteCustomSequenceConfig() on the spot. Next it builds lay1afterViewerConfig. If customLayoutUse went to "0", it calls disableLayoutCustomSequenceConfig(..., true, false). If beforeColLayout differs from afterColLayout, it calls disableLayoutCustomSequenceConfig(..., false, true). All of this runs before m_main.saveAs(). Only the writeViewerConfig, saveAsZip and initializeControls calls and the completion form wait for the save-as dialog. So cancelling that dialog leaves the viewer config as it was, but the sequences have already been deleted or adjusted. The stored state no longer agrees with itself.

The fix is about ordering. The confirmation dialogs still run up front, and the decisions are kept. I need a local flag for "user agreed to delete" in place of the immediate call. The deletion and both disableLayoutCustomSequenceConfig calls go inside the block that runs only when saveDialogResult is OK and saveAs() returns OK, before writeViewerConfig. Inside that block they keep their current order: delete first, then the custom-layout adjustment, then the tile-count adjustment. The conditions for them can stay as they are, because they compare before and after configs that are already computed. Another option would be to snapshot the sequences and restore them on cancel. That means more state and more room for error than just waiting to act.

The second problem is saveDialogResult itself. It looks like the caller uses it to decide whether the save succeeded. Opening the custom sequence screen from view settings probably checks it. Today a cancelled save-as leaves it at OK, or whatever it held before. The branch that shows Form_Error for a failed check does not set it at all. I'll set it to Cancel when saveAs is declined and in the error branch. Then a failed check keeps the user on the view settings control and doesn't carry them into the sequence screen. I should check every reader of saveDialogResult to confirm that Cancel means "don't proceed" everywhere. I should also check where it is first set, since I'm only assigning it on these paths.

Edge cases. If the user refuses either delete confirmation, saveDialogResult is already Cancel. The short-circuit then skips saveAs entirely, so nothing is touched, which matches the comment. If Rotate and tile count both change, the adjustment now runs after the delete, just as before, so behaviour when everything is saved doesn't change. Turning custom layout on still leaves the sequences alone.

Tests need a way to cancel the save dialog. The test main window's saveAs override always returns OK today. It should return a settable answer that defaults to OK, so existing tests keep working. With that I'd pin down three things. First, after confirming the Rotate deletion twice and cancelling the save, readCustomSequenceConfig still returns the stored sequences. Second, turning custom layout off and cancelling leaves the step list unchanged, and saving afterwards turns the custom steps into the default step. Third, entering an invalid sequence interval and clicking the custom sequence button keeps the ViewSettingControl showing instead of opening the sequence screen.

I'll also update the comment above the Rotate check: deletion now needs both confirmations and an OK from the save-as dialog. The comment above the write block should say the sequence deletion and adjustments happen there too.